A test that imports a dike from characteristicpoints.csv and locations.csv asserts that the first surface line has a sheet pile crest characteristic point. No column in characteristicpoints.csv defines such a point, so the assertion contradicts the test's own comment. The test should require that the point is absent.

The test already asserts that dike.SurfaceLines2[0] has 13 characteristic points whose type is not None. Its comment says that no column in characteristicpoints.csv names a sheet pile crest and that the Sheetpile columns in locations.csv are the only sheet pile input. Yet the next line calls Assert.IsNotNull on GetGeometryPoint(CharacteristicPointType.SheetPileCrest). That expects a point the input files cannot supply. If it passes, the importer is probably building a SheetPileCrest from somewhere unexpected, perhaps the locations data. Either way the expectation is wrong.

I will change that single assertion to Assert.IsNull. The comment and the count of 13 stay as they are. The test then pins down that the sheet pile location data does not create a crest point. If the importer does currently add one, this test will fail, and I will need to look into the import code instead of relaxing the check.